The SDK manager has a share-result callback but no way to start a share. Players should be able to ask friends for help with the level they are on, using the level's info as the text, or to share the game itself. Both should open the platform picker, and results should reach the existing result callback.

SDKManager already wraps ShareSDK through `ssdk` and has OnShareResultHandler for results. Nothing opens a share, so a level screen has nothing to call when it needs one. I want one public entry point that takes a ShareType and the current LevelData. For type1, the help request, the text is `levelData.info`. For type2, sharing the game, the text is GameConfig.SHARE_URL. Both use SHARE_URL as the link. I'll build a ShareContent and call ShowPlatformList with a null platform list so the SDK offers every configured platform. The 100, 100 are just the menu position. I'd rather not write one method per share kind, because the only difference is the text. Callers sharing the game can pass any level data, since it isn't read for type2.

Things still to check. Type1 with a null levelData would throw. It's also unclear whether ShowPlatformList's return value should be kept as a request ID to match reqID in the callback. A test should confirm the text chosen for each type and that the URL is always set.